Two tests in the Portation test suite are brittle. The context-menu test turns on a page's platform flag by reflecting into a non-public property of VisualElement by name, and the file-dialog test asserts on a tuple that mixes a string with an array. Both should check the same things through plain, public, readable means.

ContextMenuClicksThePickedItem marks form.Page as platform-enabled with typeof(VisualElement).GetProperty("IsPlatformEnabled", NonPublic | Instance).SetValue. If that member is renamed or moves to another accessibility, GetProperty returns null and the test fails with a NullReferenceException instead of a clear error. Xamarin.Forms exposes the same flag through IVisualElementController, so I cast the page to that interface and set IsPlatformEnabled there. The compiler then checks the access and the reflection goes away.

In the file-dialog test, the single Assert.Equal on ("Pick", types) against (PickerTitle, FileTypes.Value.ToArray()) compares two value tuples. Whether the array element counts as equal depends on how the tuple compares its parts, probably by reference, and a failure message would not say which part is wrong. I split it into two asserts: the title compared to "Pick", and types compared directly to FileTypes.Value, which lets xUnit compare the items as sequences. The Multiselect/Cancel steps that follow stay as they are.